Loading comments fails in two cases. A comment file that is read-only, or already held open by another program, cannot be opened. A name shorter than the coil name throws an exception during the coil-prefix check. Comments should load in both cases without crashing.

The coil-matching loop checks whether tmp.Name begins with Coil by taking tmp.Name.Substring(0, Coil.Length). When a name is shorter than Coil, Substring throws ArgumentOutOfRangeException, so one short entry aborts the whole scan. I want a prefix test that simply returns false for short names. StartsWith does that. I pass StringComparison.Ordinal so the result matches the old exact character comparison and is not affected by the current culture.

The loader also opens the comment file with new FileStream(filename, FileMode.Open). That constructor asks for read/write access, so it probably fails on read-only files or locked locations even though the code only reads through a StreamReader. Adding FileAccess.Read fixes that and changes nothing else. Tests should cover a name shorter than Coil, names that do and don't start with Coil, and loading a read-only comment file.